The text box control in RenriVel.Common.UI.Controls.ControlTextBox still calls the shared UI helpers by their old names. It uses UIUtils for the design-mode check, PaintUtils for building the underlined font and for drawing text, and Marshaling for sending caret-timer changes back to the UI thread. Those helpers are now being reorganised under new names, and the misspelled Marshaling class gets the corrected spelling. Other controls are already moving to the new names. This control should follow so the project builds against one consistent set of helper names, with no change in what the text box does.

Today the text box reaches its helpers in seven places. In the constructor and in the selection-painting branch, UIUtils.DesignMode decides whether drops are configured and whether the selection highlight is painted. The constructor and OnFontChanged call PaintUtils.CreateFont(Font, FontStyle.Underline) to keep underlinedFont in sync with Font. The drawText method passes its text through PaintUtils.DrawText with formatFlags. The caret-timer callbacks use Marshaling.SafeInvoke to turn timerCaret on or off on the control's thread. The helper surface is being reorganised: design mode goes to CommonUIUtils, font creation to FontCache, text drawing to TextRendererEx, and Marshaling becomes Marshalling. Those are the names this file has to use now.

I'll rename each call site in place and keep the arguments and the surrounding logic as they are. I'm not adding local wrappers or aliases. That would keep the old names alive and hide which helper is actually called. The other controls that are switching to Marshalling write the fully qualified RenriVel.Common.UI.Marshalling, probably because they sit in a different namespace and might otherwise resolve the name wrongly. This file lives under RenriVel.Common.UI.Controls.ControlTextBox, so the short name should resolve through the enclosing namespace. I still need to check that no using directive or local type called Marshalling, FontCache, TextRendererEx or CommonUIUtils shadows it.

The edge cases come down to whether behaviour is preserved. I need to confirm that FontCache.CreateFont returns a fresh Font just as PaintUtils.CreateFont did. If it now returns a cached, shared instance, then any code here that disposes underlinedFont would break other users of that font. The dispose path needs a look. TextRendererEx.DrawText must accept the same TextFormatFlags and draw the same way. Marshalling.SafeInvoke has to stay synchronous, unlike the SafeBeginInvoke the other controls use. CommonUIUtils.DesignMode must answer exactly as before, or drop handling and selection painting would change in the designer.

I'll also search the rest of the project for leftover UIUtils, PaintUtils and Marshaling references, because the build will fail wherever old names remain once they are gone. For tests, the aim is to pin down unchanged behaviour. After a Font change the underlined font should follow the new font. Selected text should still paint its highlight at run time. The caret timer should still be toggled through the UI thread when it is enabled from a background thread.